The installer option that adds "Edit with ZalreRio" to the context menu of video files is named as if it were about images. Its doc comment and the toggle label both say videos. The name should match what the option does, so that readers and maintainers aren't misled.

Today the options class has a field, OpenWithImages, whose summary says it adds "Edit with ZalreRio" to the context menu of video files. The registration loop walks VideoExt and writes the verb under SystemFileAssociations for each extension only when that flag is set. The setup UI's toggle reads "Add 'Edit with ZalreRio' to videos" but binds to OpenWithImages. Behaviour is fine; only the name is wrong. I'll rename the field to OpenWithVideos and keep its default of true, so the option does the same thing with an accurate name.

The rename has to reach every reference: the check in the VideoExt loop and both the field read and the setter lambda in the UI toggle. Anything else that still uses the old name probably needs a look too. Since it's a public field, a missed reference fails the build, and that is the main check. While touching the UI file, I'm also folding the separate prog variable into a direct IProgress declaration, which doesn't change behaviour. A test should confirm that enabling the option still writes the verb and its Icon for each video extension.